The Zalmevan2 digital output subpart no longer lines up with the shared profile code it depends on. It still refers to old names: the OR inversion mode, the status access type and the logic output mask used for the monitoring and logic status sources, the reset-latch card commands, the measurement channel id and the signal widget order. The other digital output subparts have already moved on. This subpart needs to build again against the current helpers. It must keep wiring the alert and danger ORs and the status widgets as before, and reading, checking and writing must still agree.

Right now this view model wires two OR blocks, alertOr and dangerOr. Each combines output 1 of the matching positive and negative monitoring block, not inverted. The wiring appears twice, as CheckOr in ReadFromContainer and as SetOr when writing, and both pass LogicBlockHelper.InversionEnum.NormalNotInverted. The metadata part builds status data sources over ba_SystemState. It reads _MonitoringStatus at Index - 1 with (ushort)StatusAccessType.Binary and the NOK, latch-active or suppression masks, and _LogicStatus at Index - 1 with (uint)Logic._CS_QVZ. It also registers the widget with ChannelID.Measurement and GuiWidgetOrder.Signal, and sets the reset-latch command ids from CardCommand.ResetLatch1 and ResetLatch2.

The sibling digital output subpart in the common Profile namespace now calls CheckOr and SetOr with InversionEnum.None and passes GetValueAddr(1) directly, so the inversion enum member this file uses is probably gone. The other symbols here are probably out of date in the same way. The fix is to use what the shared code offers today. For the inversion mode that is InversionEnum.None. The sibling already uses None for the same meaning, so the logic stays "not inverted".

For the access type, the logic mask, the card commands and the channel id, I plan to pass plain values: 2 for the access type, 32768u for the OR logic status bit, 3 and 4 for ResetLatch1 and ResetLatch2, and 1 for the channel. A named replacement would read better. But I have not found a current name for each of these that I trust, and a wrong named constant would fail more quietly than a literal that someone can check. I still need to confirm that 2 is the binary access mode that CreateBlockDataSource expects. I also need to confirm that 32768 is the bit the old logic constant selected, that 3 and 4 are the reset-latch command ids the device handles, and that channel 1 is the measurement channel. The _STATUS_MON_SUPPR_ACTIVE, STATUS_MON_IS_NOK and STATUS_MON_LATCH_ACTIVE masks stay as they are, so only the access-type argument changes in those calls.

The widget order is different, because it is not a pure rename. I am moving from GuiWidgetOrder.Signal to GuiWidgetOrder.LIMIT. This widget shows limit, latch and sum states rather than the raw signal, so LIMIT probably fits better. It may change where the gauge sorts among the other widgets, and that is worth a look in the UI.

Symmetry matters most here. The comment in the write path already warns that SetOr must pair the same blocks as CheckOr, or a saved configuration fails the check on reload. So both paths have to switch to None together, with the same GetValueAddr(1) arguments in the same positive-then-negative order. AlertSource and DangerSource stay at output 1 of the OR blocks. The Index - 1 conversion from 1-based block index to 0-based status array also stays as it is in every call, including the suppression source, which still reads only the positive danger block.

For tests, a round trip is the thing to pin down. Write a configuration, then read it back through ReadFromContainer, and the OR check must pass for both alert and danger. The status metadata should carry data sources with the expected mask for each of the NOK, latch, suppression and sum entries. The card command ids for output numbers 1 and 2 should come out as 3 and 4, with the matching ResetLatch1 and ResetLatch2 names. Any other number should still set no command.